The test scene's box helper takes a parent transform argument, but every call passes null, so nothing in the scene is ever parented. The unused argument is noise at each call site and suggests a hierarchy that does not exist. I'd like the helper simplified so each scene box is created from just its name, layer, world position and collider size. The boxes should keep the same world positions, layers, collider sizes and trigger flags as today. This keeps the fixture easier to read and extend as more test geometry gets added.

In the RideScene constructor, Box is called for Ground, Wall, Ramp, Rail, Coping and DropIn, and every one of those calls passes null as the parent. The helper then sets go.transform.parent to that null before it sets the world position and adds a BoxCollider of the given size. Assigning a null parent to a freshly created GameObject does nothing, because it is already at the root. So the parameter carries no information. It is just an extra positional slot between the layer and the two Vector3 arguments, which makes the calls harder to scan.

I'm dropping the parent parameter and the assignment entirely rather than making it optional or adding an overload. Both of those would keep a feature nobody uses. If a nested test object is needed later, the caller can set the parent on the returned transform, which is no harder than passing it in. Box is private and static, so every caller should be in this class. It's worth a quick search of the class to be sure no other use passes a real transform. If one did, removing the assignment would leave that object at the root.

Behaviour should be identical. Position is still assigned directly to transform.position, so it stays a world position as before. The later adjustments are untouched: the ramp's -20 degree euler rotation, the rail's collider center of 6 along z, the added CopingScript and DropInScript components, and the isTrigger loop over Rail, Coping and DropIn. Nothing new needs a test. The existing tests that build RideScene should keep passing.